When a subclass of the serialized network behaviour prepares fields in its OnBeforeSerialize hook, those changes are not stored: Odin serializes the object before the hook runs. Fields that a hook derives just before saving should be included in the saved data.

In the Odin-serialized network behaviour, ISerializationCallbackReceiver.OnBeforeSerialize calls UnitySerializationUtility.SerializeUnityObject first and then this.OnBeforeSerialize. Whatever the subclass hook writes therefore lands in the fields after the snapshot is taken and is lost. The current test pins exactly that. The Tile hook zeroes cell and level, and the round trip still restores cell (4, 9) with the level of 6 the test set beforehand. I will swap the order so the hook runs first and Odin serializes the result. Adding a second serialize pass would work too, but it doubles the cost and keeps a misleading ordering. The comment there must change with it. The deserialize side already restores fields before the hook, and I leave it alone.

The test should show that the stored value came from the hook. So Tile's hook sets level to cell.x + cell.y, and the round trip should bring back (4, 9) with 13. Setting tile.level to -1 before OnAfterDeserialize proves the value comes from the stored data, not the live field. The final OnSerialize assertion (false) stays.